The settings page of the pause popup puts a minus and a plus button beside every slider, and each one moves the value by a tenth. These buttons crowd the row and do the same job as dragging the slider, which is now the way a player sets values. Remove them so that each row holds only the slider and its percentage. Volume and the other settings must still change and be saved when the player drags.

At present AddSlider sets up its percentage label, places the slider at x 150, and then calls AddStepButton twice. One button sits at -150 and the other at 450, and their names are the slider's name plus "Minus" or "Plus". Each click runs Step. Step multiplies progressValue by StepsPerSlider, rounds to the next tenth with a small 0.01 tolerance so that a value left by a drag still lands on a clean tenth, and writes the result back. Only these buttons use that machinery. When the buttons go, Step, AddStepButton and the StepsPerSlider constant have no callers and should go as well. The comment above AddSlider also has to stop promising buttons. The slider's own value callback already updates the percentage and hands the value to set, so a drag alone still updates the label and the setting. I could keep the buttons and only hide them, but dead UI that stays in the page is worse than removing it.

Some tests probably click "Settings/SoundMinus", so they will break. They should drive "Settings/SoundSlider" by sending OnDrag with a leftward delta and running a frame. The test should check that the value fell below where it started, that settings.SoundVolume equals the slider's progressValue, and that the value survives a restart. It should not expect an exact 0.1 step, because a drag's size depends on pixel conversion. The console harness's command help should probably offer dragging a slider in place of clicking the step buttons.